The makeup framework's types are moving off the old Coco prefix. That covers the makeup data interface, the category enum, the category and item data classes, and the sprite helper. This makeup panel still refers to them under their old names, so it falls out of step and will not build once the framework is renamed. Please bring the panel in line with the new names. Its public lookup methods, its injected data and its callbacks should all use the renamed types. Nothing the player sees should change: the same tabs, the same items, the same hair colour palettes and icons.

This panel is built entirely on the makeup framework types. MakeupData is injected as ZenmeNia.ICocoMakeupData, m_curCategory is a CocoMakeupCategory, and UpdateItemList takes a CocoMakeupCategoryData. The hair colour icon callback receives a CocoMakeupItemData and calls CocoSprite.SetSprite. Every category test compares against CocoMakeupCategory members, including None, Hair, Hair_Boy, Beards, Moustache, the hair, beard and moustache colour categories, BoyHat, GirlHat, Accessories and Accessories_Boy. Those type names are becoming ITallenorMakeupData, TallenorMakeupCategory, TallenorMakeupCategoryData, TallenorMakeupItemData and TallenorSprite. The panel has to be switched over to them.

I will do a pure rename in this file and leave the logic alone. The enum member names stay as they are, so each comparison and case label swaps only its type prefix. The choices the panel makes come out the same. Categories that get no tab, beard and moustache colours kept out of the item grid, the palette positions passed to LeanTween, and the style-to-colour mapping in ExchagneCategory all behave as before. So do the hat index flattening in GetItemIndexs and the sprite path format strings. I will not add aliases, or a shim that keeps the Coco names alive. That would leave two names for one type and hide missed call sites. I am also keeping the other Coco-prefixed names here, such as CocoMainController.Instance.TouchEnable, because they are not part of this rename.

Some places need exact matches, not just a textual swap. GetNewMakeUpCategory takes the category by ref, so CupidLevelControl's parameter must be the renamed enum exactly, or the call fails to compile. The same applies to delegate and event signatures. mButton.ClickCategory is assigned OnCategoryCLick, and OnIconSetFinished is given OnUIIconSetFinished, which takes an Image and the item data. MakeupCategoryButton and MakeupItemButton probably declare those delegates with the old types, and they need a look. The cast from MakeupData to GameMakeupData needs GameMakeupData to implement the renamed interface. GameMakeupData.IsGirlMakeupItem and GetHairColorDataByGender also take categories and need checking.

Injection is the other risk. MakeupData is bound by interface type, so the binding in the injection setup has to register ITallenorMakeupData. If it does not, the property stays null and the panel fails at runtime, not at build. The sibling panel and GameCreateRoleTool already resolve ITallenorMakeupData through their own injected property and CocoRoot.GetInstance, so the binding probably moves as part of this rename. I still need to confirm it.

Widening the net, GetItemButton, GetHairColorButton, GetItemIndexs and SetAccessaryEnable are public and take the category. Callers elsewhere, probably tutorial or guide code, must pass the renamed enum. Other files such as the recorded-category list and the role creation tool are moving to the same names. Any file still using the old names will show up as a build error, which makes the sweep easy to finish.

For verification, the main check is that the project builds with no Coco makeup type names left. Behaviour tests should pin down the points most likely to regress silently. The first is that the injected data is non-null when the panel opens. Then the girl and boy tab sets should be unchanged, and ExchagneCategory should still map Hair, Hair_Boy, Beards and Moustache to their colour categories. The hat index for "x_y_2_3" should still be 6. Finally, the boy hair colour icon path should still resolve through the sprite helper.